Using "Scale window" in the designer should leave every control at exactly the location and size it was scaled to. Today, recording those scaled values afterwards goes through the normal property-setting path, whose side effects can disturb the bounds that were just applied.

In the scale handler, each control's ContainedControl already gets its new Size set directly through reflection. Then Font is scaled through SetProperty, and Location and Size are passed back into SetProperty using the control's own current values. Those two calls only need to store values that are already in place. With the default two-argument form, SetProperty probably also does its usual work: applying the value to the contained control again, and perhaps raising change handling or adjusting the bounds. That can move or resize the control a second time, or shift it away from the scaled result.

SetProperty already has an overload that takes a boolean, so I pass false for Location and Size. That keeps the stored values in sync without running the extra work. I still need to check in SetProperty exactly what false turns off. I keep the Font call as it is, because the font really has to be pushed to the contained control. A test should scale a window holding several controls and check that each control's stored and actual Location and Size equal the scaled values. It should also check that grdProps shows them after the Refresh.